Two bugs in calibration data handling. First, suppose a second run is saved, the first saved run is deleted, and the second run is then saved again. Its stored entry should be overwritten, leaving one saved measurement, not a duplicate. Second, a reference serial whose compensation table has only one filled row should still compensate a value that falls exactly on that row. Today neither case works. Both need fixing, and both need tests that pin them down.

Saving a measurement run again should update the entry behind its MeasurementsSavedId. The sequence that breaks it is: save run one, clear the id, save run two, delete run one with DeleteMeasurement, then save run two again. The id handling probably assumes saved ids line up with row positions, or derives new ids from the row count. After a deletion, the second save then either misses the existing Properties row or collides with it, and the table grows. Looking the row up by its stored id, instead of by position or count, avoids that. The data logger's save probably shares this path, so I'll check it too. In the measurement tests I'll reproduce the exact sequence and assert that the Properties table ends with one row.

CompensateValue already handles in-range and negative values for "4711", and a value for an unknown serial. A serial with a single filled row is different. On that row, Messwert is 100 and IstUp is 1. Interpolation there probably needs two neighbouring points, so a lone point, or an exact hit, fails or divides by zero. The fix should treat an exact match on a filled row as a direct correction. The test then expects 100 compensated Up in mbar to give 99.